The script editor's grid has three gaps. Its context menu offers no way to insert the configured script plugins. Pasting steps copied from a script view drops them, because those views copy each step as a JSON string. "Open in runner" spawns a separate script-support window instead of sending the script to the runner, and it cannot start the run immediately. Users want plugins available from the grid menu, paste working across views, and a quick way to hand off a script and run it.

When the grid's context menu is set up, it gets only its fixed items, so the plugins in SystemMetadata.scriptPlugins never appear there. I refresh a Plugins submenu each time the menu is assigned, so the list always matches the current metadata. The paste loop accepts only BsonDocument steps. Script views put each step on the clipboard as a JSON string, so every such step fails that check and nothing is inserted. I turn string steps into documents with BMongoTools.Serialize, keep document steps as they are, and skip anything else. The existing early return on a null last still covers a paste that yields nothing. A test should paste a mix of string and document steps and check that they are inserted in order after the current index.

OpenInRunner_Click builds a BsonArray from each entry's originalScript and opens a new ScriptSupport tab. I keep the array but pass its string form to MainWindow.OpenInRunner, with a flag that is true when left Ctrl is held, so the script runs at once. I still need to check how OpenInRunner parses that string. Right Ctrl is not detected, which may be worth noting.